The preprocess rule that works out the numeric SQL type of argument expressions no longer builds against the current AST library. It refers to SqlType members by all-caps names that do not exist there, and two of its LINQ Select calls do not match any overload. Because of this the project cannot compile, and any translation that depends on this type inference is blocked. The rule should build again and behave exactly as before: money detection, the "unknown type" checks, collecting results from CASE expressions and argument lists, and the integer-versus-decimal result for arithmetic.

This rule finds the numeric SqlType of an expression. Column lookups and declared variables give a type. A CASE expression gives its list of result expressions, and a function argument list gives its arguments. A binary arithmetic result is Int when both sides are integer types and DECIMAL otherwise. Each lookup returns null when it can't be sure. That covers a column read that isn't proved, a missing type, or the ANY sentinel. A named argument, one with a colon, maps to null, and that makes the whole result list unusable. None of that logic is wrong. The file just doesn't compile anymore.

There are two causes. First, the SqlType enum in the AST library now uses PascalCase members. The code still names SMALLMONEY, ANY and DECIMAL, where the current names are SmallMoney, AnyType and Decimal. Money and Int are already written the current way, so only those three need renaming. Second, GetResults and the argument-list helper call Select with a single type argument, such as Select<SqlExpr>. Enumerable.Select has two type parameters, so nothing matches. The calls are also written in extension form on CaseOption and Arguments. The file only uses Linq through fully qualified System.Linq.Enumerable.ToList, so the extension form needs a using for System.Linq at the top.

For Select I could drop the type arguments and let the compiler infer them. I'd rather give both, source then result: SqlCaseOption to SqlExpr, and SqlArgumentBase to SqlExpr. The argument lambda returns null for named arguments. The CASE lambda switches over option kinds and returns expressions that may be typed more narrowly than SqlExpr. Inferring the result type from those returns could pick a subtype, or fail, and then the list type would no longer match the declared IReadOnlyList<SqlExpr>. Spelling out both types keeps the element type fixed. The lambda parameters are already annotated with exactly those source types, so nothing else in the lambdas changes.

The renames have to keep meaning, not just compile. IsMoney must still count both MONEY and SMALLMONEY, since its own comment warns that checking MONEY alone misses the small variant. The sentinel checks in the column lookup and in GetVariableType must still compare against the "any" member. If they didn't, an untyped column or variable would be reported with a real-looking type instead of null. The arithmetic fallback must still produce the decimal member when either side is not an integer type.

The same naming shift runs through the other rules built on this library: keywords, factory parameter names, the assessment status and the character SqlType members. Those are handled separately. Here I only have to make sure every SqlType member and every Select call in this file fits the current API. The file is long, so I still need to look over the parts I haven't touched for any other old-style names.

Tests should pin down the behaviour the renames touch. IsMoney should be true for Money and SmallMoney and false for Decimal. A variable declared with the any type should not give a type back from GetVariableType. Integer plus integer should infer Int, and integer plus a non-integer numeric should infer Decimal. A CASE expression should give back its WHEN result expressions. An argument list with a named argument should give a null entry, so the caller treats the list as unusable.